The class summary for the dungeon generator is misleading and incomplete. It says rooms share the cell codes, when it is the tiles that do, and it leaves out floor. The wing loop also never says what happens when a wing places no room. Readers need accurate comments to follow the generator.

The summary says "Rooms and wall tiles share MapGeneratorRandom's cell codes" and lists only 1, a wall between rooms that explosions can open, and 2, the outer wall and room corners. Rooms are not cell codes, though. The tiles carry them, and the floor code is missing. I'll reword it so the tiles follow those codes, with 0 as floor. I still need to check MapGeneratorRandom to confirm that 0 really means floor there before I write it down.

In the wing loop, GeneratePath(start, Wings[i]) runs first, then RandomRoomInWing picks a room. Only a non-null result enters the if block, which probably moves start forward. When the result is null, start stays where it was, and nothing explains that. A one-line comment there is enough. I don't want to restructure the null handling, because it already behaves as intended. Nothing executable changes, so existing tests should pass untouched.